The built menu scene does not match what the shop and home screen now expect. The shop's tabs have no buttons to switch between them. The chest, coin and gem tile containers are not placed inside their tab pages, and the limited-pack offer hangs off the panel root instead of the chest tab, so coin and gem offers have nowhere sensible to appear. The home screen's cat NPC speech line is missing entirely. The player object is also saved active even though it should only appear once a level starts. The generated scene should have all of this wired correctly.

Right now the scene builder gives ShopPanel its tabContents, one TabContent object per value of ShopPanel.Tab, and nothing more on the tab side. It never fills tabButtons, so the panel has no way to switch pages. chestContainer stays wherever it was created, outside any tab page, and LimitedPackTab is made directly under ShopPanel's transform. ShopPanel now also has coinContainer, gemContainer and a coin/gem tile prefab, and LoadData spawns a tile per enabled offer into whichever container matches the offer's CoinGemType. Without the containers sitting inside the right pages, those tiles would show regardless of the selected tab.

I'll keep the tab count from the enum in one local. I'll build the TabContent objects and a matching set of ButtonBase TabButton objects from it, and set both arrays on the panel. Then I'll reparent each container into its page, keeping the local transform, by looking up chestContainer, coinContainer and gemContainer by name in tab order. This assumes the Tab enum runs Chest, Coin, Gem. If it ever gains a value, the three-name array will be indexed past its end, so that order is worth checking. The loop casts the looked-up field to Transform. That relies on those fields already being filled by the time this runs, probably by the general serialized-field filling, and I still need to confirm it for the two new containers and the prefab. LimitedPackTab moves under the chest page by indexing tabContents with Tab.Chest rather than a bare 0.

For the NPC, I'll make a TextMeshProUGUI named NPCDialog under the UI. I'll give it the TextVisibleAnim reveal and the NPCDialog component on the same object, and point _txtContent at that text explicitly. The remaining references, including the cat's button as a child of the line, go through SceneBuild.Fill with 2. I should check that this fills them the way NPCDialog expects, rather than assume it.

The Player object gets SetActive(false) right after it is created and tagged. GameManager.ResetPlayer is what turns it on when a level starts, so a saved-active player would sit in the scene before any level. Deactivating it before the components are added should be harmless, but I'll make sure nothing during the build looks the player up by tag, since inactive objects aren't found that way.

A test on the built scene should check several things. Each of chestContainer, coinContainer and gemContainer should be parented to tabContents at its Tab index. tabButtons should have the same length as tabContents. LimitedPackTab should sit under the chest page. The NPCDialog's _txtContent should be the text on its own object. The Player should be saved inactive.